The XUnit v2 settings class probably fails to build against the current setting constructor, which blocks the XUnit2 module from being built and loaded. The "XUnit v2 Enabled" setting must compile again, with its behaviour, defaults and help text unchanged.

XUnit2Settings declares the "XUnit v2 Enabled" setting under "Test Frameworks" with a ComponentReloadingChangeHandler. It passes the remaining four arguments by name: requiredExecutionMode, defaultSettingKind, defaultValueForBackwardsCompatibility and helpText. My guess is that those names no longer match the constructor's parameter names, and that this is what breaks the build. The module's integration tests load the module from its manifest in bin/, so a build failure here stops them entirely.

The least risky fix is to pass the same values by position, in the order already written: LightweightExecution | StudioSpecific, then BackwardsCompatible | LightweightExecution, then true, then the help string. Renaming arguments to whatever the constructor now calls them would also work, but positional arguments avoid depending on names at all. I still need to check the constructor's parameter order, so that the two SettingKind values don't end up swapped; since both have the same type, the compiler would accept a swap. A test should check that the module loads and exposes the XUnit framework with its Integration runtime assembly. Ideally it should also check that the setting defaults to true for backwards compatibility.